The scene builder's hand-maintained list of objects to keep still carries the five save-slot buttons and the load screen's cancel button, and its comment describes categories that no longer match. The list should hold only objects nothing else reaches, so it stays trustworthy.

`HandListed` in `SceneBuilder` is meant for scene paths the code cannot find by name. These are the roots and the sound folders it reaches by walking a parent's children, plus a button that no lookup names. Right now it also includes `areaContainer/areaSave/btnSave1` through `btnSave5` and `areaContainer/areaLoad/btnLoadCancel`. The comment still talks about areas read from a `GlobalVariables` field and about several menu buttons. My understanding is that those save and load buttons are now reached some other way, probably by name lookups, so listing them here is redundant and makes the comment wrong. I will remove them and rewrite the comment so it describes what remains, with `btnBackSaved` as the only hand-listed button.

I am keeping the entries rather than rebuilding the list from scratch, because the roots, the sound folders, Eng, Rus and `areaMenuEng` still have no other path. The risk is a button that no lookup actually covers, which would then drop out of the built scene. I still need to check where `btnSave1` to `btnSave5` and `btnLoadCancel` are looked up. A test should build the scene and confirm all five save slots, the load cancel button and `btnBackSaved` are still present.